The code names the "no object" id in several different ways. Depending on the file it is ObjectIdConstants.Invalid, ObjectId.Invalid, WorldService.InvalidObject, ObjectManager.InvalidId or NWObject.INVALID. The effect unpack/pack code in the NWNX layer uses one of these, and a few other names it relies on are inconsistent too. Readers can't tell whether these sentinels are the same value, and any drift between them would quietly break comparisons against an effect's target or creator. The effect plugin should use the one shared invalid-object id and the current names of the members it calls, with no change in behaviour.

Today the effect plugin treats ObjectIdConstants.Invalid as the "no object" sentinel throughout. It is the fallback when reading CreatorId and each ObjectList entry from the serialized effect. It is the default for the unpacked struct's Creator field and its four Objects slots, and for the blank data built next to the icon ints. It is what e.Target is compared against to decide whether an effect counts as unapplied, and what a freshly read effect's Target is reset to so that IdOf falls back to the script id. The same idea lives under other names elsewhere: ObjectId.Invalid in the effect script functions, WorldService.InvalidObject in the server, ObjectManager.InvalidId in the creature stat functions, NWObject.INVALID in the damage plugin.

I'm moving every one of these to GameObject.InvalidId, so this file has to follow. I could add aliases that forward the old names to the new one, but that keeps the ambiguity I'm trying to remove. It also leaves readers wondering whether the aliases can differ. A straight rename at each use keeps one source of truth. The type matters: Objects is a uint array built from a collection literal, Creator is a uint field, and e.Target is compared with ==. So the shared constant has to be a uint with the same value the old one had. I need to confirm that on GameObject before touching call sites. If the value differed, unapplied effects would be misclassified and creators reported wrongly.

Two other names this file depends on are changing as well. NativeEffects.Write and NativeEffects.NativeType take a boolean selecting the full, unpacked form. Its parameter is being renamed from full to unpacked, and both of my calls pass it by name, so they must say unpacked: true or they stop compiling. Passing it positionally would dodge the rename, but the named form documents the intent, so I keep it named. The GFF field type used to write the 64-bit Id is also being renamed from GffType.QWord to GffType.DWord64. The stored field must stay the same 64-bit type so that packed effects read back the same.

The edge cases sit in the conditional logic. For an unapplied run-script or regenerate effect, ints 2 and 3 are reported as zero, and "unapplied" means Target equals the invalid id. A hidden effect gets its duration bits cleared and icon shown only when Target is not invalid; an innate effect is handled first regardless. The uint.MaxValue defaults for SpellId and CasterLevel are untouched and still read back as -1. An Id that doesn't parse as an unsigned integer still becomes 0.

Beyond this file, the effect functions, the server, the creature stat functions and the damage plugin all switch to the same constant. Other renames ride along there: chat channel, vault mode, message type, action kind, and effect and item-property constants now read through definitions. Remaining users of the old names in files I haven't touched yet still need a search, and the old definitions can go only once nothing refers to them.

Tests should pin down the following. Unpacking an unapplied effect reports Creator and all four Objects as the invalid id. A run-script effect with no target reports ints 2 and 3 as zero. A hidden applied effect reports cleared duration bits with icon and expose set. Packing and then unpacking keeps the Id and leaves Target invalid on the read effect. A check that the shared constant equals the value the old sentinels held would guard against a silent value change.